When the program starts and Database.mdb is not in the startup folder, it should only tell the user that no database was found and offer the import. Today the startup still runs the schema update, client and module checks first, against a file that is not there. Those steps should run only when the database exists. The other start paths also need tests: a changed hardware code, a closed trial with no code, and more than one active user. That way the start behaviour is pinned down and later changes to it can be checked.

In the Load of Principale, the code calls AggiornaDB, controlloCLIENT, AggiornaDB a second time, VaggDB into NumeroVagg, and controlloMODULI. Only after all of that does it check whether Application.StartupPath\Database.mdb exists. If the file is missing, the "Nessun Database rilevato" message comes last, and every schema and module step has already tried to open a database that is not there. Whatever those steps do on failure, either quietly returning 0 or throwing, happens before the user is told anything. They cannot do useful work without the file.

The simplest fix keeps the order of the steps and moves them into the Else branch of the existence check, ahead of ControlloDB and assegnaDatiHardware. I don't want to guard each routine on its own. That would spread the same file check over AggiornaDB, controlloCLIENT, VaggDB and controlloMODULI, and each would still need a fallback value. NumeroVagg is then only assigned when the database exists. The missing-file branch sets IMPORT1 = 1 and moves toward import. Whether anything on that path reads NumeroVagg still needs a look.

Tests have to drive this Load through its branches. Some branches close the main window from inside Load with Me.Close, so p.Show() can throw ObjectDisposedException. The test helper Avvia has to swallow that one exception and still return the form, so the test can check IsDisposed. I'm putting the same tolerant Avvia into the existing StartTests and into a new StartBranchTests class. DopoPrimoAvvio prepares a database that has already been through one start with a single active administrator. The branch tests then change one thing each.

The cases I want to cover are these. With the Database.mdb files deleted, the no-database message appears and EsportaToolStripMenuItem stays disabled. With CodiceHD rewritten in DatiHardware and DatiSoftware, the hardware-incompatibility message appears. A test for the path where a valid activation code is required and the user answers No to the prompt checks that both messages were shown, that the form ends up disposed, and that Licenza in DatiSoftware is -1 afterwards. With a second active user, the SelUtente form is visible and MerceToolStripMenuItem stays disabled.

These tests assert on message text, so when one fails I want to see which message boxes actually appeared. Ui.Run currently rethrows the failure with only its own message. I'll append the collected Messages, joined with " / ", to the exception text. That way a wrong branch shows up right away in the test output. The change only touches the failure message and doesn't affect passing tests.